The start-scene test follows the switch from the start scene onward, but it never builds the load scene, so nothing checks that the load scene shows a random tip while the switch runs. The test should build that scene and confirm the tip text appears.

Right now the test's sceneLoaded handler only reacts to the start scene, building it through StartSceneHost.Build. When the switch reaches the scene named "load", nothing is instantiated, so no RandomTip object ever exists and the tip is never exercised. I'll add a branch for "load" that instantiates the prefab read from Scenes/load.scene under AppContext.BaseDirectory. I still need to confirm that the file is copied into the test output folder.

The load scene is transient. By the time TipText() returns something, it is probably gone. So I sample inside the existing loop, which runs up to 600 frames. Before each Engine.Frame I look for the RandomTip and remember its content text. When no tip exists I keep the last value, so a null lookup never overwrites a real reading. After the loop I assert the exact text "多带药水", which the test data probably makes the only possible pick. The existing config, resource and refusal assertions stay as they are.